The test helper that stands in for an app service currently hands back an object whose answer can be swapped at any time after the service is replaced. Tests should not be able to change a replacement's behaviour midway. The replacement's behaviour should be fixed when it is installed, and the helper should expose nothing beyond installing it.

Today Answering<T>.Replace builds a DispatchProxy over T. It captures the real service resolved from Mvx.IoCProvider, stores the method name and the answer delegate, and registers the proxy as the singleton for T. It then returns the Answering<T> instance. Answer is a public property with a setter, so any caller holding that instance can reassign it later. Invoke calls Answer for the matching method name and otherwise, or when the answer gives null, falls through to the real service. That mutable, returned handle is the problem: a test can change behaviour partway through, which makes tests harder to read.

I'll turn Answer into a private field, answer, which is set only inside Replace, and have Replace return void. I considered keeping the return and making the setter private, but a caller has no other use for the handle, so dropping it is simpler. Invoke keeps the same fallthrough logic, now reading the field. Callers that use the returned value or set Answer will probably stop compiling and need a look. Existing tests that rely on a failing or held answer should still pass unchanged.